The buff damage functions use vague or misleading local names such as val, tmp, right/merge, and wxAdd/ggAdd, where wxAdd actually holds the MaxHP heal. Rename these locals so each says what it holds, without changing any formula or behaviour, so the buff math is easier to read and check.

In PXJFBuffComponent.AddDamageFunc, a local named val starts at 0. It becomes 75% of GenGu, truncated, when the next weapon's EquipType is 2, and it is returned. The name says nothing about its purpose, and the sibling buffs have the same issue with val, tmp and right/merge. The JDMZ heal is worse. There wxAdd holds the MaxHP-based heal and ggAdd holds the damage-based heal, so the names point at the wrong stats. I am calling the returned value damageAdd here and in the other damage functions, and I am giving the parts names like genguAdd/mergeAdd and maxHpHeal/damageHeal. In the component that builds a buff type name from SkillLogicCom, logicName becomes buffName, because it holds the "Buff" name after the replace.

This is a rename only. I keep the existing casts, integer division and order of operations exactly as they are, so truncation does not change. No callers are affected because these are locals. Existing tests of the damage values should pass unchanged. At most, a test could pin GenGu 30 with EquipType 2 giving 22, and 0 for any other EquipType.